When someone says they have lost their key, the sleep sheet shows a help card. It has a sky icon, a short support title and line, and one action: use support's code when codes are available, otherwise write to support. Right now that card can only be built inside the lost-key view. The no-card path needs exactly the same help, and copying the markup would let the two drift apart in look or behaviour. The card should be available to both places and look and act the same in each, with the lost-key view unchanged.

Today `ShowLostKey` in the nested `KeyOpening` class builds the whole card inline. It makes an icon tile with glyph E897 in the Sky hue, pinned to the top. It stacks the `SupportTitle` and `SupportLine` texts. It adds a single secondary button chosen by `codes`: `UseCode` wired to `useCode`, or `WriteToSupport` wired to `writeToSupport`. These go into a three-column grid (auto, star, auto) with 12 spacing, wrapped in a sunk-brush border with radius 16 and padding 16. After that it adds the back button, which returns to the key entry. All of this reads the three values from the `KeyOpening` instance, so nothing outside that class can make the same card.

The need is reuse. The no-card flow wants the same help, and it probably does not run through a `KeyOpening`. So I will move the construction into a private static method on `SleepSheet` itself. It takes `codes` and the two callbacks as parameters and returns the `Border`. One option is an instance method on `KeyOpening`, but that ties the card to key-opening state and leaves the other caller out. Another is to put it in `SleepKit`, but it uses `KeyLockWords` and `LockWords` texts specific to this sheet, so a sheet-level helper fits better. `ShowLostKey` then just calls it with its own fields and keeps the back-button logic as it is.

The method has to build a fresh tree on every call rather than cache one element. A WinUI element can have only one parent, and each render rebuilds the page. The single-action rule must hold: when `codes` is true only the use-code button exists, otherwise only the write-to-support button. Each callback is passed straight through, so a null callback on the path that is not taken is harmless. On the path that is taken, it reaches the button as before. The top alignment of the tile and the button must also carry over, or a long support line would make them centre against it.

The rest of the work is the no-card caller in the other code. It must pass the right `codes` value and real actions. I also still need to check whether the `SupportTitle` and `SupportLine` wording reads sensibly outside the lost-key context, since those texts are phrased for keys. If not, the wording would need to become a parameter too. The back button in `ShowLostKey` still resets the page to Open, and the comment about preserved typed text still applies.

A test should build the card with `codes` true and false and check three things. First, exactly one action button is present, with the expected label. Second, clicking it invokes the matching callback and never the other. Third, the layout keeps three columns with the words in the middle star column. It should also confirm that `ShowLostKey` still shows the card followed by the back button, and that two calls return distinct element trees.